Several CoolSim script, form-model and extension sources pull in many namespaces they do not use. Some of these may not resolve. Trim each file's imports to what it actually references, so the sources compile cleanly with less noise and clearer dependencies.

The GeneratePara script imports Welvoro.Comm.Util, Config, Geometry and Filesystem, plus CoolSim.Gui, Geometry, Solver, RsfExport and Reporter. Its body probably uses none of them. What it needs is System, Comm.Utils, Context, Comm, Gui, Graphics, Linq and RSFLib, so I keep those and drop the rest. Some of the dropped namespaces may not resolve at all, and every stale import hides what the script really depends on. The other option is to keep the imports and reference a project that provides them. That adds dependencies for nothing.

The same cleanup runs across the form models, the other scripts and the large extensions file. Where a dropped namespace did supply something, I remove the dependency rather than restore the import. That means casting the "Messages" entry to MessageLibrary, passing the "UpdateAndShowDialog" string in place of CommandNames, and making the context objects in one script dynamic. For GeneratePara I still need to confirm that no type from a dropped namespace is used. The test is a clean build of the scripts assembly with no missing-type errors.